The business classes that describe their fields and load lookup tables call the shared field and table managers under names that are either unreadable (long hex-like strings whose meaning is unclear) or inconsistent from one class to the next (CreateNew, GetField, LoadDataToTable, GetOtherTable). Readers cannot tell these are the same operations, and searching for every caller is unreliable. Every class, including this hierarchy-node one, should describe fields and load its side tables through one clearly named call each. The registered fields, their types and flags, and the tables loaded must stay exactly as they are now.

Today LoadFields in this class builds a fresh FieldCollection with seven entries: Id, Name, IdPos, IdNodeParent, UseStatus and TypeNode as strings, and LevelNode as Int32. Each is passed false as the last argument. All of them go through a FieldManager method whose name is a long hex-like string. LoadOtherDm checks whether the DataSet already has a "Dm_Position" table and, only when IndexOf returns less than zero, calls a TableManager method, also hex-named, with "Dm_Position", "Position_Name" and "PositionID". Neither name says what the call does, so a reader has to open the manager to learn that one builds a field descriptor and the other loads a localized lookup table into the DataSet.

The problem is naming, not behaviour. Other business classes reach the same two operations through different names, so the same idea is spread across five or six spellings. I want one readable name for each operation and every caller moved to it. I am choosing a plain rename at the call sites over keeping the old names as aliases or thin wrappers. Aliases would leave the hex-like names and the other variants reachable, and the inconsistency would creep back.

The edge cases are about keeping the calls identical apart from the method name. The argument order must stay the same: table name, column name, DbType, then the boolean. Each field keeps its false flag, and LevelNode keeps Int32. The IndexOf guard around "Dm_Position" stays as it is, so a DataSet shared with the sibling node class is still not filled twice. The returned DataTable is still assigned to a local that is never read, because the call adds the table to the DataSet itself.

What else has to change: FieldManager and TableManager must expose the new names with matching signatures. I still need to look at how their declarations are being updated. Every other caller of the old names has to move at the same time, or the build breaks. A test should check that LoadFields produces the same seven field names, in the same order, with the same types and flags. It should also check that LoadOtherDm adds "Dm_Position" when the table is missing and leaves an existing one alone.